The explosion manager's spawn methods (hits, big and mid explosions, big smoke, sparks, nuke smoke, smoke trails) each declare a GameObject as null and assign the instantiated effect on the next line. Other scripts in the project carry the same pattern, along with redundant casts and parentheses. It adds noise and makes these small helpers harder to scan. I want them tidied so each variable is declared where it is first given its value. Behaviour must not change: the same prefabs spawn at the same positions and rotations and are activated the same way.

Every public spawn method in explosion_manager works the same way. It declares a local GameObject make set to null, assigns make from a cast Instantiate call using a prefab field, the given position and transform.rotation, and then calls make.SetActive(true). One difference is smoke_nuke, which offsets the position by new Vector3(0,3,0) and has a comment saying the smoke is raised 3 units. do_smoke_trail and do_smoke_trail_big do this inside a for loop over num. The null start value is never read, because the next statement overwrites it. It is pure clutter.

The fix is to merge each pair into a single declaration with an initializer. I considered a bigger refactor: a shared private helper that takes the prefab and position, since almost every method is the same three lines. But the request is a cleanup that keeps behaviour the same, and other scripts may call these methods by name. A helper would change the file's shape more than needed. Folding the declarations keeps each method readable and independent, and it matches what I am doing elsewhere. In network_manager, clone_back, clone_tank, grounp_name, tank_hp, terrain and sun get the same treatment. In tank_con, lod_con is declared inline, the (bool) casts on Unity objects are dropped (the implicit conversion covers them), and temp_int becomes a scoped pos_id. In help, the manual while loop in deactive_all becomes a foreach over help_all.

There is one edge case to preserve. In the loops, make should stay declared inside the loop body so that every iteration gets its own variable, as it does now. In smoke_nuke the 3-unit offset comment has to stay attached to the instantiate line. I also keep the explicit (GameObject) cast, because Instantiate here returns Object. Removing the extra parentheses in the terrain and shadow-distance expressions in network_manager does not change evaluation, since multiplication already binds tighter than addition.

There is little logic to test, so a check should confirm that nothing changed. Calling each explosion_manager method should create exactly one active clone of the matching prefab at pos, and at pos plus (0,3,0) for smoke_nuke. The trail methods should create num clones. Setting player_data.graphic to 0.5 in setup_terrain should still give a tree distance of 1350, as the existing comment states.